Once the match timer reaches zero, the end-of-match finish runs again on every later frame instead of once. The label also shows "0" at zero and can show garbage for tiny values or under cultures that use a comma separator. The label should always show one decimal, such as "0.0".

Right now `Update` checks `initialTime <= 0` before subtracting, so `countAndFinish` runs on the frame after the time hits zero. Nothing stops it after that, so it runs again on every frame. I'll disable the component right after the call. That way the finish happens once, and the zero label from that frame stays up. The label does `initialTime.ToString()` and then cuts at `IndexOf(".")+2`. When the value is exactly zero there is no dot, so the cut falls back to a single "0". A very small remainder can probably come out in exponent form with no dot either. Under a culture that uses a comma, the cut breaks in the same way.

Formatting with "F2" in the invariant culture always gives a dot and two decimals, and the existing cut then keeps one. "F2" rounds at the second decimal, so the result is not pure truncation, but the label is now predictable. The test should pin down two things. Setting `initialTime` to 0.02001 and running one frame should show "0.0". After `timeUp` the label should read "0.0" instead of "0".